The organizer model has no way to record which staff members handle sales and support for an organizer. The event-calculation model also can't reach its per-event VAT breakdown rows. The domain model should expose both, so reporting and assignment code can use them without extra lookups.

In the organizer-side class, the model has flags like IsActive, IsGuest and NoVatOnCommission and a non-nullable TenantId, but nothing that links an organizer to the staff responsible for sales or support. I am adding two nullable integer properties, StaffSale and StaffSupport. They are nullable because existing organizers have no assignment, and a zero default would look like a real id. The event-calculation class further down already exposes Event, EventCalculationLogs and OrganizerEventCalculateDetails. It lacks the VAT-detail collection, so I am adding OrganizerEventCalculateVatDetails as a virtual IList. That matches the sibling collections and the move to IList seen in other models.

The OrganizerEventCalculateVatDetail entity, its back-reference and the database columns and mapping probably still need a look so these properties actually load. A test should pin down that a stored organizer with no staff reads back null for both fields. It should also check that a calculation's VAT details load through the new navigation.